The integration tests for NFC-e authorization, CT-e authorization and its receipt query, and MDF-e authorization only check that the batch was received or processed. They never check which state the Sefaz response reports. A response parsed with the wrong or empty state code would pass unnoticed. The tests should confirm that these responses report the expected state, Rio Grande do Sul ("43"), so regressions in parsing or routing show up.

Right now the tests send an NFC-e through AutorizaNFCe, a CT-e whose receipt is then queried with ConsultaAutorizacaoCTe, and an MDF-e through AutorizaMDFe. They assert LoteRecebido, LoteProcessado and the authorization flags, with xMotivo as the failure message. Nothing checks the cUf field on the response objects, even though the responses probably expose it. If the XML mapping for cUF broke, or the request went to another state's endpoint, these tests would still be green. This matters because the library picks endpoints per state, which is probably driven by the Sefaz.xml configuration the NFC-e test already uses.

The fix is small: assert Assert.Equal("43", ...) on lote.cUf for NFC-e, CT-e and MDF-e, and on resultado.cUf for the CT-e query. I compare against the string "43" because cUf is a string field holding the IBGE code as Sefaz returns it. Converting it to a number would hide problems with leading zeros or formatting. I place each assertion after the LoteRecebido or LoteProcessado check. That way a rejected batch reports its xMotivo first, instead of failing on a possibly empty cUf. For MDF-e I only check the authorization response and not the query result. The test environment is assumed to be RS; if that configuration changes, these hard-coded expectations need to change with it. No production code changes.